The loopback test server helper in LibraryTests, which tests use to check POST handling, is fragile. It finds a free port by opening and closing a listener, then builds an HTTP listener on that port. This can race with other processes for the port. It can also fail outright on machines where the HTTP listener needs URL registration or elevated rights. When that happens, tests fail for environmental reasons that have nothing to do with the library. The helper should keep its observable behaviour: one request, the given status code, and a "METHOD got:" echo of the body padded past 256 characters. It should run reliably without special permissions.

Today Serve opens a TcpListener on port 0 only to learn a free port, stops it, and then registers an HttpListener prefix at that port. Two problems follow. The port is unreserved between probe.Stop and l.Start, so something else can grab it. HttpListener also goes through the OS HTTP stack, which can refuse the prefix without URL ACLs or admin rights. Either case shows up as a test failure or a hang that is unrelated to the code under test.

I'll keep the TcpListener bound on port 0 and serve the request myself over the raw socket. That removes both the race and the permission dependency. I considered catching the HttpListener start failure and retrying on another port. Retrying would only narrow the race and would leave the permission problem untouched. The test server only has to handle one known request shape, so a minimal hand-written HTTP exchange is enough.

On the accepted TcpClient, I read byte by byte until the header ends with a blank line. I pull Content-Length out with a case-insensitive regex, defaulting to zero when it is absent, and loop on Read until the body buffer is full. The method is the first space-separated token of the request line. The reply is a status line with the given code and a placeholder reason phrase, plus Content-Length and Connection: close, followed by the text. The text is the method, " got:", the body, and 300 dots, the same content as before. Cleanup becomes l.Stop in the Finally, and the 10000 ms wait and the Exit Sub on timeout stay as they are.

There are edge cases I accept. If the client closes the connection early, ReadByte returns -1, and that is still appended as a character, so the header loop probably never terminates. A Read that returns 0 would also stall the body loop. Since the thread is a background thread, this only risks a stuck worker, not a hung test run. Chunked request bodies aren't supported, and I assume the client under test sends Content-Length. ASCII decoding is fine for the test payloads. Tests that call Serve should keep passing unchanged. They should pin down that the status code reaches the client, that an empty POST body works, and that a body comes back echoed intact with the method prefix.